Cancelling a server-side port forwarding by address and port does not work as it should. The lookup through the list of active server forwardings treats the entries as the wrong thread type. Cancellation needs to find and stop the matching listener reliably.

The loop walks FServerForwardings, casts each entry to TElSimpleSSHServerForwardingSessionThread, compares its Socket.Address and Socket.Port with the requested pair, and calls Terminate on the first match before breaking. That list probably holds the listening threads, one per forwarded address and port, and session threads are created per accepted connection. If so, the session-thread cast on a listening-thread entry throws an invalid cast. The exception ends up in the surrounding try, and the forwarding is never terminated. I want to check where entries are added to FServerForwardings to confirm they are listening threads.

The fix is to cast to TElSimpleSSHServerForwardingListeningThread in all three places: both comparisons and the Terminate call. The break and the first-match behaviour stay as they are. I am not changing the list's element type or adding type checks, since the list should only hold listeners. A test should register a forwarding and then cancel it by the same address and port. It should confirm the listener stops without an exception and that a non-matching port leaves it running.